On MariaDB, a stored plate's details page comes up empty. The recognition database keeps Guid columns as BINARY(16) there, and the details lookup, together with the lookup of the plate's references, never matches. On SQLite the same page works. The details page, meaning the plate header, its position and its reference rows, should show the same content on MariaDB as on SQLite. The existing results-and-details test should also check both databases, so that a drift between the two backends is caught and not found only in deployments.

The details handler reads the plate from ApplicationStorage.RESULTS_VIEW_NAME with a query built by string.Format. The guid goes in as text inside quotes: `Id`='{1}'. The references query does the same thing, `PlateId` = '{guid}'. SQLite probably stores these Guids in a form that matches that text, so the page works there. On the test MariaDB the Guid columns are BINARY(16). Comparing them against the quoted text form of the guid cannot match, so ReadFirstOrDefault returns null, the handler returns early, and the page has no plate. The references query has the same defect.

I don't want to hand-encode the guid into a hex or binary literal per driver. I'll let the select bind it. Calling cmd.Select<InteropPlate>() before the command text is set gives me a select object whose BindParameter(guid) returns a placeholder. I format that placeholder into the SQL with no quotes and then read from that same select. The driver converts the Guid to whatever the column expects, so one code path serves both databases. The references query gets the same treatment through cmd.Select<RefInteropPlate>(). The format constant loses its quotes, because the placeholder must not be quoted. I should still check that BindParameter actually maps Guid to binary under the mariadb-odbc driver and to the existing form under sqlite.

For the test, the plain Fact becomes a Theory with two cases. Null means the fixture's SQLite. The other is an ODBC DSN pointing at its own database, lpr_test_recognition. It can't share lpr_test, because the tags tests use that one and both create a TagConfig table. The mariadb case switches _f.Config's DatabaseDriver to "mariadb-odbc" and sets the connection string and the lpr credentials. A finally block deletes the plates and puts the driver back to "sqlite" with the saved SQLite connection string. Without that cleanup, rows and settings would leak into later tests. The user and password are not reset there, and I should confirm that SQLite ignores them.

The cleanup needs to run in two places, the fixture's disposal and the test's finally, so I'm pulling it into a DeletePlates helper. I'm also reversing the order of the deletes to RefInteropPlate first, then InteropPlate, then Plate. If MariaDB enforces references between these tables, the dependent rows have to go first. Deleting Plate first might work on SQLite and fail there. Doing the delete in the finally also means a failed assertion on MariaDB doesn't leave the next run with stale rows.

The test has to pin down the whole path on both backends. The results page for channel 4 links to /html/Details/{group}, and the page for channel 5 does not mention the plate. The details page shows the "Plate E555EE" heading, the "10, 20 - 110, 50 in 64 x 48" geometry, and the reference row with E555EE and 0. That last row depends on the fixed references query, so it catches the PlateId comparison separately from the Id lookup. The mariadb case needs the lpr_test_mariadb DSN to be present on the test machine, and I should check that it is.